The level scene builder works out which level it is building by parsing the loaded scene's name as a number. When the scene's name is not that number, the preset board for the level is silently skipped. The builder should use the level number it was given, so each level gets its fixed board. A missing moves-left label should also surface as an error, not quietly send the booster trail somewhere else.

Right now `LevelExtras.Build` declares its own `level` and fills it with `int.TryParse(Application.loadedLevelName, out level)`. Only if that parse succeeds, `boards` has an entry for the level, and `gm.pieceLayout` is empty does it write the preset rows into the layout. The scene name is the wrong source. The caller in `LevelScene` already holds the level number, and if the active scene's name is not that number the parse fails and the board is dropped without any warning. I'll add an `int level` parameter, drop the parse, and pass `level` from `LevelScene`. The check then depends only on the `boards` lookup and the empty `pieceLayout`. Levels without an entry, and layouts that are already set, behave as before. I'll look for any other callers of `Build`.

In the same method, `moves` falls back to `sp.transform` when `gum.moveleftLable` is null. That hides a wiring mistake: slots 4 and 5 of `Skill_to_transform` would point at the same `sp` target as other slots, with no warning. `LevelScene` probably assigns the label before it calls `Build`, and I'll confirm that, because after this change a null label throws. A test should check three things. Building level 10 with an empty `pieceLayout` fills the layout from its rows whatever the scene is named. An existing layout is left untouched. Both moves slots resolve to the label's transform.